The match3 test scene only drives the field model directly. Tests call swap and apply-ability on the field and build a fake player with one made-up "Fireball" character. Nothing checks that a real level works the way a player meets it: on the level screen, with the loaded game's characters and their abilities, through touch input on the board view, and with mana paid. Tests should be able to open a level on the game screen, play as a real character, drag a swap or tap with an armed ability, and wait for the board to settle. That way regressions in the screen, input and view wiring get caught.

Today Match3Scene.Build resets the sandbox and creates a Match3Storage with hidden prefab views. For those prefabs it registers one cell view of type 1 and the empty chip view, plus whatever follows. It then saves the loaded player and personage 1 and installs a stub Player whose only personage is id 1, with DataStorage.Personages[1] replaced by a bare "Fireball". Callers then use Play to get an M3Field and call Swap or ApplyAbility on it. That exercises the rules, but GameWnd, M3FieldView's input handling, AbilityItem and mana are never involved.

I want Build to optionally play as a real character. I'll give it an optional pers id that defaults to 0, so existing callers keep the stub path. With a non-zero id, the loaded tables stay untouched and I build a fresh DbPlayer through NewPlayer, AddPers and TakePers from DataStorage.Personages[pers]. I'd rather reuse the game's own player-creation path than hand-write JSON, because the ability buttons read the character's abilities from real data. The saved _player and _pers are still captured first, so Leave restores them either way. I need to check that TakePers doesn't need anything beyond what LoadedGame.EnsureLoaded provides.

Next I need the level screen itself. GameWnd's OnLoad looks up children by name: "field", the task "item", "txt_move_val" and "txt_score_val", "ability0" to "ability3" with icons, "pb_stars" and the three stars, "btn_editor", the starfall and ability-miss-click nodes, and the moves-ended, lose and pause popups with their texts, buttons and ExToggles. It also needs "stars_bar" and "black" set through reflection. ScreenNavigationTests already has Screen, Add and Btn helpers, and I'll reuse them instead of duplicating them. The board view "field" gets a 100-unit cell size at the screen origin, so with no camera a screen point equals its local point. That lets Input.SetMousePosition(view.GetCellPos(i)) hit a cell directly. Its Match3Params gets a max drop speed of 1500, which is 15 cells a second as in the scene. A Match3TaskStorage object has to exist too. Show wires it all together: a ScreenManager, GameData.SetupGame(level, 0, 1) as the mission screen does, StartScreen "game", and one EngineLoop step.

The view side brings two more needs. The cell view list needs a "{}" space cell first, the invisible dummy the board view instantiates. The prefab objects also need RectTransforms, since views parented under a UI field probably expect them. Doing this in the Add helper covers every prefab at once.

For input, Drag presses the mouse on one cell, moves to another and releases, one frame each, matching how the view reads a swipe. A view-level Settle runs frames until view.IsStatic(), the field isn't dynamic and has no waiters. It throws after 1200 frames instead of hanging, so a stuck board fails loudly. Its name matches the existing Settle(M3Field), but the overloads differ by parameter type.

The tests should pin these down. A matching swap collects, refills and spends a move. An invalid swap, or one made with zero moves, leaves the chips unchanged. Each character's first ability, armed with its button and applied by pressing on cell 27, clears its shape and leaves mana at cost + 1 minus the cost. EngineLoop.Errors stays empty throughout.